The uchiwake information data object can only be built from another object of the same class, and its copy constructor lists every property by hand. This is brittle: a property added to the class is silently skipped unless someone also edits the list. Callers also cannot fill it from other data objects that share its field names. Two fields are typed too narrowly. The labour unit-price rate cannot hold fractional values, and the uchiwake number cannot go beyond the int range. I want the object to take same-named values from any source object, and those two fields to carry their full values.

Today `UdtIOUchiwakeInf(UdtIOUchiwakeInf source)` assigns around a hundred properties one by one, from `BEFORE_KARI_UCHIWAKE_NO` through `YOBI_2`, including the reference-typed members `MainChuKomokuList`, `MitsumoriShousaiDetail`, `UchiwakeDetailEdit` and `UchiwakeInformation`. The list has to be kept in step with the declarations by hand, and the constructor dereferences `source` without a check, so passing null throws. It also takes only this exact type, so building one from a different object with overlapping columns means writing yet another mapping.

Adding a second constructor for each source type would only repeat the maintenance problem. A better approach is to widen the parameter to `object` and copy by name through `DataObjectProperty.CopyProperties(source, this)`. The sibling data objects `UdtIOUchiwakeDetail`, `UdtIOUchiwakeRomuInf` and `UdtIOMeisaiDetail` get the same treatment, so all of them share one copying rule rather than four hand-maintained lists. A caller that passes a `UdtIOUchiwakeInf` still compiles against the `object` overload. I still need to check that no other constructor taking a single reference argument becomes ambiguous. I also want to confirm where `DataObjectProperty` is resolved from. The `using K_ESCOMPASS_COMMON_LIB.DataObject;` directive is redundant, because this class already lives under `K_ESCOMPASS_COMMON_LIB.DataObject.UserDataType` and the parent namespace is in scope, so I can drop it.

Copying by name only works well when same-named properties agree in type across the objects involved. That is part of why I am changing the types now. `ROMU_TANKA_RT` becomes `decimal?` so that a fractional rate is not truncated. `UCHIWAKE_NO` becomes `long?`, matching `MEISAI_NO`, which goes to `long?` in `UdtIOMeisaiDetail`. How `CopyProperties` treats a name match with a type mismatch still needs a look. If it skips the property, or throws, then any remaining mismatch will surface as missing data or a runtime failure, not a compile error. Every reader and writer of these two fields also has to accept the wider types. That includes arithmetic that assumes `int`, database parameter types and any serialized contract consumers, since both are `[DataMember]`.

Several edge cases need attention. A null `source` now leaves the object at its defaults instead of throwing, so a caller that relied on the exception would now get an empty object. The old code copied list and object references shallowly. I need to confirm whether `CopyProperties` does the same or goes deeper, so that shared lists behave as before. It may also copy properties the old list never touched, such as anything without a setter or computed members, and I should check which properties it considers.

Beyond the three sibling classes, I should search for every call site of these constructors. Any site that mapped a foreign object by hand before calling them can probably be simplified, but that is optional. The main requirement is that existing calls keep producing equal copies.

A test should build a fully populated `UdtIOUchiwakeInf`, copy it, and assert that every public property matches, including the list references. It should check that a null source yields a default instance without an exception. It should copy from an unrelated object that shares a subset of names and check that only those names move. It should also confirm that a fractional `ROMU_TANKA_RT` and an `UCHIWAKE_NO` above the int range survive the copy intact.